On the user-card page, a quick double click on the issue or read button can start two worker threads, so the same card operation runs twice and the card numbers get out of step. Continuous issuing also keeps counting past the largest card number the chosen Wiegand mode can hold, which produces numbers that cannot fit. Closing the window should also reliably tell a running operation to wind down. A second click during an operation should be refused, and issuing should stop once the mode's largest number has been issued.

Today the issue click copies mICodeUserCardInitUID into mICodeUserCurrentCardUID and starts CreateUserCardThread. The read click starts ReadCardThread. Each thread sets its own busy flag, mIsRunning or mIsReadding, under mLockObject as its first step. The click handlers probably check those flags before starting, but a thread may not have run yet when the second click arrives. That window lets two workers start. The init routine already computes wgMax for the Wiegand mode, yet it only keeps wgBytes and the starting value, so the issuing loop has no upper bound to compare with.

The fix is to set the busy flag in the click handler under mLockObject, right before the thread starts. The worker keeps clearing the flag in its finally block. Disabling the button would also work, but the page already guards on these flags, and the same pattern is being applied to the other forms. Those are the security-parameters page with mIsCreate, the *_th workers with mIsRunning, and the write/read page with mIsWritting and mIsReading. Using one pattern everywhere is simpler than a second mechanism. In FormClosing I will set mIsClosing under the lock before CloseAllThread. The issuing loop probably polls that flag, but I still need to check that it reads it under the lock.

For the bound, I store wgMax in a new field during init. After a successful issue, with its beep and log, the loop breaks once mICodeUserCurrentCardUID is greater than the max. This assumes the current value has already moved on to the next number at that point, which I need to confirm. The comparison is a strict greater-than, so the card at the max itself is still issued and only the next one is refused.

A test should follow the security-parameters one. It holds the page's mLockObject while clicking twice, so the first worker cannot get ahead. Then it waits for the flag to clear and asserts that exactly one success dialog appears. A second test should start near wgMax and check that issuing stops after the max card.